The registry helper in AppService.Helper misbehaves in several ways. Reading a value under LocalMachine without admin rights quietly returns an empty string. Checking whether a key exists also needs write access it has no use for. Deleting from a subkey that does not exist throws instead of doing nothing. None of the methods close the registry handles they open, so handles pile up over the life of the service. The helpers should read and check existence with only the access those operations need, tolerate a missing parent subkey on delete, and always release the keys they open.

Right now GetRegistryData opens the subkey with OpenSubKey(subkey, true), so it asks for write access even though it only reads. Under LocalMachine that request fails for a non-elevated process. The catch swallows the failure, and the caller gets an empty string that looks the same as a missing value. IsRegistryExist does the same thing: it opens with write access only to call GetSubKeyNames. DeleteRegist opens the subkey and calls GetSubKeyNames on it right away, so a missing subkey gives a null reference exception. SetRegistryData, along with every other method here, leaves the RegistryKey undisposed, and the existing comment already says so.

The fix for the read paths is to pass false to OpenSubKey. DeleteRegist still needs write access because DeleteSubKeyTree changes the key, so it stays at true. For the handles, I'll wrap every RegistryKey in a using block. That closes the key on every exit, including the early return I'm adding to DeleteRegist and any exception that escapes. I could add explicit Close calls instead, but then every branch and every throw would need its own call, and using handles all of that. In DeleteRegist I'll check for null before enumerating and return early, because a missing subkey means there is nothing to delete. I'm not changing the behaviours that the existing comments point out. GetValue on a missing value still returns null, and the ToString failure is still caught and turned into an empty string. The comparisons are still case-sensitive. Both DeleteRegist and IsRegistryExist still compare against subkey names, not value names. I'll keep those comments so they stay visible.

For edge cases: a null Key inside using is fine, because Dispose isn't called on null. CreateSubKey can fail, for example when access is denied, and SetRegistryData still passes that exception up to the caller as it does today. Callers of GetRegistryData and IsRegistryExist probably get correct results for LocalMachine keys without elevation after this. Any caller that depended on DeleteRegist throwing for a missing subkey needs a look, and so do other files that use this helper.

Tests should cover several cases. Reading an existing HKLM value works without admin rights. IsRegistryExist returns true for an existing subkey and false when the parent is missing. DeleteRegist on a missing parent subkey returns without throwing. DeleteRegist on an existing child removes its whole tree. SetRegistryData followed by GetRegistryData round-trips the value. A missing value name still gives an empty string.